The ServiceProvider bindings type the column objects they pass around with a ColumnInfo that lives in the Providers namespace. The Java signatures for getColumn and isColumnInScreen name com/devexpress/dxgrid/utils/ColumnInfo, which belongs to the Grid.Utils namespace. Because of this mismatch, code that works with columns through ServiceProvider sees a different managed type from the rest of the grid API, and overrides and callers must juggle two ColumnInfo names. Both members should use the Utils ColumnInfo, so the managed surface follows the Java package like the rest of the bindings.

Right now ServiceProvider, declared in DevExpress.Android.Grid.Utils.Providers, has a virtual GetColumn(int) that invokes "getColumn.(I)Lcom/devexpress/dxgrid/utils/ColumnInfo;" and wraps the result as global::DevExpress.Android.Grid.Utils.Providers.ColumnInfo. IsColumnInScreen takes a nullable Providers.ColumnInfo. Its native callback, n_IsColumnInScreen_Lcom_devexpress_dxgrid_utils_ColumnInfo_, resolves the incoming handle to that same Providers type. Even the doc comment admits the problem: it says the signature names the Java utils package "while the C# type sits in the Providers namespace".

The JNI descriptors and the __id strings are already correct. Only the managed type names drift from the Java package. Everything else in the bindings maps com.devexpress.dxgrid.utils to DevExpress.Android.Grid.Utils, so these members are the odd ones out. A column obtained from one API therefore can't be passed straight to another without the type names disagreeing. I'll point the return type, the GetObject<T> calls and the parameter type at global::DevExpress.Android.Grid.Utils.ColumnInfo. I'll also reword the comment to say the C# type follows the Java package.

I could add an alias or keep a shim type under Providers, but that would preserve the two-name confusion. Rewriting the __id or Register strings would be wrong, because those describe the Java side, and that side isn't changing. So the Register attributes, descriptor strings and connector names stay exactly as they are. Only the managed types change.

The ownership semantics don't change. GetColumn still uses TransferLocalRef and returns null for a Java null. The callback still uses DoNotTransfer and passes a null columnInfo through to the override unchanged. The parameter stays nullable. There is one real compatibility point: subclasses that override GetColumn or IsColumnInScreen with the Providers type will stop compiling. Those overrides, and any callers, need their signatures updated. Whether a Providers.ColumnInfo type is still needed for anything else needs a look. If nothing else uses it, it probably goes.

The same kind of correction is happening elsewhere. GridCellContainerAppearanceVisitor's Appearance and SetAppearanceBase move from Interfaces.IGridCellContainerAppearance to Appearance.IGridCellContainerAppearance, to match com/devexpress/dxgrid/appearance. Several Utils files tidy their usings, dropping Behaviors and Model and adding Java.Interop. I still need to search the project for other references to Providers.ColumnInfo. A test should check three things. GetColumn should return an instance of Utils.ColumnInfo for a valid index and null when Java returns null. A managed override of IsColumnInScreen should receive a Utils.ColumnInfo when Java dispatches to it, and null when Java passes null. The Register descriptors should be unchanged.